Several comments in the XML save/load code read like old bug reports. They say FreezeRotation "was never read back" and that a saved capsule "could not be loaded", but the code now does both. Reword them to describe what the code does today, so readers are not misled.

The rigidbody loader already checks for FreezeRotation and, when it is present, assigns its boolean value to body.freezeRotation. The capsule collider's ToXml already writes Direction along with Radius and Height. The comments next to these lines, though, are in the past tense and describe the failure that once existed. Someone reading them could think the bug is still open, or could miss that the line below is the fix. I'm keeping a comment at each place rather than deleting it, because each one records why the line is there: it pairs a written attribute with its reader. The new wording states the current behaviour in the present tense.

Nothing executes differently, so there are no edge cases. The sprite component has the same problem with its auto-play and PlayOnAwake comments, and those get the same present-tense rewording. A round-trip test that saves and reloads FreezeRotation and a capsule's Direction would guard the behaviour these comments describe. Whether such a test exists still needs a look.